Three device and config features misbehave in the desktop tool. Save Screenshot and the engine log view do nothing unless a Read or Write Configuration has already found the device in that session; each should find the device on its own. Applying Display Units before any configuration is loaded marks the empty configuration as changed, so the user gets a pointless "unsaved" state. A custom display message's flag can only be set as a raw channel reference number. Users should open a message from its list row, type its text, and pick the flag by name.

Right now the screenshot and engine-log paths in the comms code go straight to the device. Save_Screenshot calls Request with the SCREENSHOT command. Read_Engine_Log only checks that cfg is non-null and that ADDR_ENGINE_LOG is not negative, then calls Read_Device_Config. Neither one locates the device first. They only work because some earlier Read or Write Configuration happened to find it. The existing tests hide this: the screenshot test writes the configuration first and has to dismiss the "Media Library Mismatch" dialog, and the engine-log test both writes and reads before it asks for the log.

I'll have both functions call Find_Device(null, true, false) and bail out when it doesn't return 0. Read_Engine_Log then returns null, and Save_Screenshot saves nothing, which matches the "no device is found" wording I'll add to their summaries. The alternative is to make the menu handlers do a configuration read first. That drags in the media-library prompt and a full transfer just to take a picture, so I'd rather each function find the device itself. The tests then lose their write/read preamble and go straight to the menu item. That is exactly the scenario that fails today.

For Display Units, the handler applies the preferences whenever perform_button_action is set and Valralio_Config != null. Before a load the configuration object apparently exists but is empty, so the check passes. Update_DataConfigStatus then flips CONFIG_STATUS to CHANGED. The better test is whether a real configuration is present, and device_id.type being DEVICE_TYPE.UNKNOWN looks like the honest signal for "nothing loaded". The new condition casts Valralio_Config directly, so I'm relying on it always holding a Valralio_Config_V2 instance, which the old null check hinted might not be guaranteed. That is worth a look. The test should capture CONFIG_STATUS on the fresh window, apply units, and assert it is unchanged. Then it loads units.esav and keeps the existing psi and CHANGED assertions.

For custom display messages, Flag_Source is a bare ushort in the property grid. I'll hide it with Browsable(false) and add a string Flag property displayed as "Flag Source". Its getter goes through Get_Channel_Source_and_Label, and it returns "" when the reference is UNDEFINED_REF. Its setter resolves the label with Channel_Ref_by_Label and only assigns when the result is non-negative, so an unknown label leaves the old reference in place. The dropdown comes from Items_Converter plus a hidden Flag_items property built with Channel_Labels. That probably follows the pattern other channel pickers use, but I should confirm the converter looks up the "_items" sibling by name. I'll also add an Edit method that calls DataChannel.Edit_Properties with the title "Custom Display Message". I expect the list control invokes it when a row is activated, though how it finds Edit needs checking. Summary keeps showing "---" for an unset flag.

The new test loads messages.esav, adds a user flag "Oil Low", and compiles so FlagBuffer has an entry. It then opens the Custom Display Messages list, focuses row 0 and presses Enter. The property-grid dialog is modal and opens from inside that key press, so a short timer polls Application.OpenForms for it. Through TypeDescriptor it sets Message and Flag, then clicks OK. Going through TypeDescriptor exercises the real Flag setter rather than poking Flag_Source.

What the test pins down is that the row's Summary cell reads "OIL LOW (" plus the flag's label plus ")". That proves the edit was reached from the row, that the label resolved to a reference, and that the reference maps back to the same label.